In the ACME strategies illustration, the policy-year ending adjusted cost base for the investment balance comes out wrong whenever the discount factor is anything other than 1. The gross-up withdrawal is scaled one way when the starting balance is built and the opposite way in the ending cost base, so the two disagree. The ending cost base should treat that withdrawal the same way the starting balance does. This keeps the unrealized gain and next year's investment fraction correct.

Right now localPolicyYearEndingIBACB subtracts localGrossUpWithdrawalFromIB times localInvestmentFraction divided by localDiscountFactor. The comment above it admits the inconsistency: the starting balance multiplies that withdrawal by the factor, and this line divides. With a factor of 1 the two agree, which is probably why the mismatch went unnoticed. With any other factor, the cost-base reduction is off by a factor of the discount squared. That skews the ending ACB, the unrealized gain, and the cost-base-to-balance ratio that feeds back as next year's investment fraction, so the error compounds over the years.

The fix is to multiply by localDiscountFactor here so it matches the starting balance, and to reword the comment to say so. Dividing somewhere else instead would break the starting balance, which is presumably correct. The MinOf cap against localPolicyYrEndingIBTotal stays, so the gain still cannot go negative. A test should use a discount factor other than 1 with a nonzero gross-up withdrawal and a fractional investment fraction, and check the ending ACB and the ratio. A factor of exactly 1 should give unchanged results.